The two internal WindowsUser constructors that take a SID identifier authority plus one or two sub-authorities build their arrays step by step and qualify every member access with "this". That makes simple code wordy and hard to scan. They should read concisely, with behaviour unchanged.

Right now each of these constructors sets m_pSid to null. It then allocates an int array of length two or one and assigns subAuthority1, plus subAuthority2 where there is one, element by element. Finally it passes the array with the authority pointer to Load. Every access goes through "this." even though no local or parameter shadows m_pSid or Load. The noise hides how little these constructors do.

I want to build each array inline with a collection initializer and drop the needless "this." qualifiers. The array length and element order stay the same, so Load gets identical input. I keep setting m_pSid to null explicitly before Load, because Load may rely on it. I am not pulling both constructors into a shared helper or a params overload. That would change the call shape for a two-line gain. Existing tests that build a SID from one and two sub-authorities should still pass and show the same values in the same order.